When I rob a convoy from the rob list, the line-up I adjust in the compare panel is not the line-up that gets used. The hero count check and the line-up sync sent after the rob should both use the PVE line-up as the panel left it.

Today Open stores rob_info_ and ship_id_, runs the Show calls, and then attaches a fresh UserLineUpProxy to lineup_adjust_. Each open therefore gets a detached proxy that LineUpManager does not know about. Whatever the player changes in the compare panel goes into that throwaway object. StartRobClick counts heroes on the line-up the manager holds, and the sync after the rob sends that same line-up. So edits in the panel never reach either of them. The fix is to attach the PVE proxy from LineUpManager.Instance.GetLineUpProxyByType(LUT_PVE) rather than building a new one. Copying the fresh proxy back into the manager when the panel closes would add a second path that could fall out of sync. I still need to check that Attach with false does not reset the shared proxy. I also need to update the summary comment on Open.

A test should rob a convoy with four heroes lined up. It should then assert that the last message cached is MSG_CS_LineUp_Set and that its hero indexes are 0 to 3. The test no longer ends on the TransportRob message.